The butterfly drawing code and the slider/scale layout code are full of casts that do nothing, such as (float) on values that are already float or convert implicitly. They make the geometry harder to read and review. I want these casts cleaned out so the arithmetic reads plainly, with every drawn coordinate and control size staying exactly as it is today.

In the butterfly routine, the points pointBtrFlyLeftUp and pointBtrFly_ArchiveLeftDown, and the Y values fltY12 and fltY21, wrap rectButterfly.Left and rectButterfly.Top in (float). Those members are probably already float. Even if they were int, adding them to the float fltMidpoint promotes the sum to float, and the PointF constructor accepts an int argument implicitly. So the casts change nothing and I can drop them. The (float) casts on dblLeftUp, dblLeftArchive and dblRightUp must stay, because double does not convert to float implicitly and the code would not compile without them.

The same cleanup applies in the slider and scale code, where (float)2, (float)(10) and the double cast on sngBorder are noise. In the ctlSlider.Width expression the outer (int) is redundant because every term is already int. The inner (int)sngBorder truncation has to stay, because that truncation is intended behaviour. The /2 in gridMaxY still divides a float, so the result stays fractional. A test should check that the butterfly endpoints and the 429x208 layout figures (345, 104, 172.5, 175, 442) come out the same.